The data-access helpers in the themes library use local names that are misleading or mean nothing: query strings called SQ and SQ2, a table called CisTbl, and a data set called CustomersDS that has nothing to do with customers. The summary on LoadRegList also says "Red" where it means "Reg". Code like this is harder to read and review, and invites confusion about what each variable holds. I want these names and the comment to describe what they actually hold, with no change at all to the queries built or the data returned.

The class has several small loaders. Both LoadDataTable overloads format a SELECT over a table name, with or without an ORDER BY. They hand the string to LoadData and pull the named table out of the returned DataSet. LoadRegList builds a longer query in a StringBuilder, optionally joining the headlines table on a groupBy field, adding a WHERE filter and an ORDER BY. It then turns each row into a ListRegistration, choosing a path based on whether the RegId column is Int32. LoadData creates an OleDbDataAdapter, maps "Table" to the requested table name, fills the schema and the data, and logs and rethrows any OleDbException.

The problem is purely one of naming. SQ tells a reader little, and SQ2 is just the StringBuilder turned into a string and used once. CisTbl is an unclear name. CustomersDS suggests customer data even though LoadData is generic and serves every table in the plugin. The XML summary on LoadRegList says "Grab Red" when the method deals with Reg rows. None of this is a bug, but it slows down anyone reading the query-building code, which already has enough branching to need careful reading.

I'll use plain descriptive names: sql for the query text, whether string or StringBuilder, dataTable for the extracted table, and dataSet inside LoadData. I'll drop SQ2 entirely and pass sql.ToString() straight to LoadData, because the extra variable adds nothing. I'm deliberately not restructuring the query building, pulling out a shared helper for the two LoadDataTable overloads, or touching the parameter names of LoadData such as SelectString. Those would widen the change beyond a rename and make it harder to confirm that behaviour is untouched. The Row loop variable and the type variable t also stay as they are for now.

The renames are all local variables. Nothing outside these methods can see them, so no callers need updating. The one thing to watch is that every use inside each method is renamed consistently. That matters most in LoadRegList, where the builder is appended to in many branches, and in LoadData, where the data set is passed to both FillSchema and Fill and then returned. A missed reference would either fail to compile or, worse, bind to something else. I'll make sure no new name shadows a field; accessDataAdapter and _logger are unaffected. The same kind of cleanup is going into sibling files in the library. There, HeadNum and warningNum become headline and warning, PlaintText becomes PlainText, and a local and parameter named RegistrationList, which shadows its own type, becomes registrationList. I'll keep the style consistent across them.

The edge cases are simply the existing branches of LoadRegList. These are: groupBy set or empty, iFilter set or empty, and orderBy set or empty, in each combination. Each branch must still emit exactly the same text in the same order. That includes the leading spaces and commas, and the choice of " WHERE " versus " AND " for the join condition.

For verification, the main guarantee is that the project compiles and the emitted SQL is byte-for-byte the same. If there are tests around LoadRegList or LoadDataTable, they should keep passing unchanged. A useful check would pin down the generated query string for each groupBy/iFilter/orderBy combination. It would also confirm that RegId rows of both integer and non-integer type still map to the same ListRegistration values.